When the override-length check box (row 19) is switched on, the override code row (row 5) keeps its old width until the user saves. It should resize as soon as the box is ticked. Nothing should be written to the device before Save.

The manager that sizes the override code probably reads the length setting from the page row, not from the pending edit. Until Save, that row still holds the old value, so the code stays 5 characters wide. Writing straight to the device's M bank would fix the display but break the rule that nothing reaches the device before Save. So I will copy the edited value into the page row through GetParameterInfo and SetParameterInfo, stored the way the device holds it. Non-text values are byte-reversed and text is left as is. I copy only as many bytes as both arrays have, so bytes the edit does not cover keep their value; a check box carries only one. If either value is null, I skip the copy. I also clone row.Value so the row I read is not changed in place.

The edit path then has to call this before the dependent row is recalculated. I still need to check where that happens. The test plugs a device with "17,1,30" and waits for drawing. It checks that row 19 reads "False" and row 5 is 5 long, then sets row 19 to "True". It expects row 5 to become 3 long while the M-bank byte at row 19's address stays the same.